After reconnecting, a receive callback left over from the previous connection can tear down the new one. When the old socket reports that the server closed the connection, the client closes whatever socket is current. A late callback can also continue on the wrong socket. A stale connection ending should only affect that connection, so a fresh connection stays up.

Right now ReceiveCallback copies `_clientSocket` into a local and works on that. That only guards against Closed clearing the field. If Connect has already swapped in a new socket by the time an old receive completes, EndReceive is called on the new socket with the old IAsyncResult. On zero bytes, Closed() shuts down the fresh connection. The re-arm also passes `_clientSocket` as state, not the socket it actually armed on.

The callback already receives the armed socket in `ar.AsyncState`, so I'll take it from there. Each callback then stays tied to its own socket. Re-arming passes that same local as state. On `dataRcv == 0`, I call Closed() only when that socket is still `_clientSocket`. A stale close is just logged. The field snapshot can't tell old from new, so it doesn't work here. This relies on every BeginReceive passing the socket as state, and the initial call in Connect probably needs a check to confirm it does. The exception path and a stale callback that receives data still need a look. A test should reconnect, then complete a zero-byte receive on the old socket and show that the new connection stays open.